Colour IDs in the game logic are bare integers. -2 means the rainbow dot, -1 means "no colour", 0 is the standard colour, and 2 is used for the tutorial's opening dots. The level count per episode, 60, is also hard-coded in several UI spots. Anyone reading or changing the circle-matching or dot code has to know what these magic numbers mean, and a typo goes unnoticed. I want these values referred to by name everywhere, with behaviour unchanged.

In CircleControl, the start dots are initialised with colour 0 when matchStartDotsColor is false. The matching loops compare targetDot.ColorType against -2 in several places: to stop after one neighbour on each side, and to pick the colour of the matched dot with the smallest DegreesDiff after StartToRotateToTarget. CheckDotColor also treats colour -2 as matching any unchecked dot. GameDot.SetColor and ChangeRainbowTo test the same -2, EndlessThrowGenerator returns -2 for the rainbow slot and 2 for the tutorial dots, and CircleColorsControl checks for -1 as "no colour". The meaning lives only in comments, which drift.

The obvious home for the names is ColorsController, which already owns the palette, so I'll refer to RAINBOW, NONE, ID_STANDARD and ID_GREEN there. That class still needs a look to confirm each constant's value equals the literal it replaces: RAINBOW must be -2, NONE -1, ID_STANDARD 0 and ID_GREEN 2. Any mismatch silently changes matching or tinting. I'll also reword the comments that mention "-2" or "color 2" so they describe intent instead.

For level counts, LevelHelper already has LEVELS_IN_EPISODE = 60 but it is private. Making it public lets LevelButtonItem and ArcadeWindow use it instead of their own 60s. Nothing here should change observable behaviour.

Tests should pin the following down:
- A rainbow target still connects only one neighbour per side and adopts the closest matched colour.
- CheckDotColor still accepts any unchecked dot for a rainbow colour.
- The tutorial still opens with three green dots.
- The progress text still reads N/60.